When the server sends a player back to an unfinished game before the lobby has finished loading, the start flow has to rejoin that room. The startup popups must then keep running without throwing. No test covers this path at the moment. A regression here would strand returning players or leave the startup sequence half run, so it needs a test.

The test file already drives the boot flow: it waits for the username and checks popups such as the new-black one closing back to the login popup. Nothing simulates the server's "jg" message, which asks the client to rejoin a game, arriving before the lobby is entered. That order is fragile. The rejoin can start while startup popups and lobby screens, including room cells and tournament views, are still initialising. An object that is not ready yet would throw a NullReferenceException, and that would only appear in the log.

I will build the scenario through the fake SmartFox. I add an opponent user and a game room in the Acemi group with the variables the board reads: gp, b, bl, o and gs. The opponent joins the room, and then I send "jg" with the room name. This needs the Sfs2X.Entities and Variables namespaces. I then enter the lobby and wait until BoardScreenManager reports showComplete. The test pins two things. Vars.Instance.room must be that same room, and the captured log must contain no NullReferenceException, because an exception there would not fail the test by itself.